The test suites for guías, notas, facturas and libros each look up a stored DTE shipment with the same long `BD_EnvioDTE().getEnvioDTE(...)` call and its positional arguments. Some classes also keep private copies of that lookup. The tests should fetch an envío in one consistent way, so the duplication stops and future changes to the lookup land in one place.

Right now the guía test reads back the shipment by calling new BD_EnvioDTE().getEnvioDTE with the code as a string, "Código EnvioDTE", true, "", "", true and null, then takes Rows[0]. The nota and factura tests repeat that exact call. The libro tests wrap it in a private Envio helper and a private Resultado poller. The sobre tests have their own private Factura builder and inline GuardarEnvio logic. Each copy can drift, and the opaque argument list is hard to read.

I am moving these into the shared BaseDatos helper, which the tests already use for PrepararEmisor. I am not leaving a private Envio in each class. BaseDatos.Envio takes the raw column value and does the ToString and the Rows[0] itself, so every call site passes guia["Código EnvioDTE"] unchanged. The assertions stay the same: Status "0" and a numeric Track ID. They should pass exactly as before. That is what shows the lookup behaves identically. The libro file also drops its `using dte` once its helpers are gone.